The ice ball's group attack includes the casting ball in its own group. It pushes itself along with its partners, and it only starts when the overlap check finds it plus at least one more ball. The group should hold only the other ice balls nearby, and one partner should be enough to start. Separately, if the target disappears partway through, the attack throws null references. Both problems should be fixed.

Right now 集体攻击 calls Physics.OverlapSphere around the ball and collects every hit whose name matches this.transform.name. That match includes the ball itself, which is why the code requires 集体.Count > 1 and has a comment explaining the self-inclusion. The result is that the caster is also in 集体. During the final phase it gets a velocity toward the target like every partner, even though it is the one leading the attack. I will exclude the caster by adding a reference check, 碰撞物体 != this.transform, next to the name check, and lower the threshold to Count > 0. That is simpler than keeping the self entry and skipping it in each loop. The comment also needs rewording.

Next, 目标. The lerp branch with time < 5.5f reads 目标.position, and so does the velocity loop. The target can probably be destroyed while the coroutine is still running, and then both places throw. I will guard each with a Unity truthiness check on 目标, the same style as the existing 集体[i] check. If the target is gone, the ball simply stops lerping and no push is applied. A test should check three things: a lone ball does not start a group attack, one nearby partner is enough to start one, and the caster's own Rigidbody never gets the push velocity. It should also destroy the target mid-attack and confirm no exception occurs.